TextCamera allocates a pool of render textures up front and never frees them when it is destroyed, so GPU memory leaks each time one goes away. Its depth buffer and anti-aliasing are also fixed at 24 bits and 1 sample. I want the textures released on teardown and those two settings made configurable.

Today the setup loop creates every RenderTexture in each texturePools entry with a literal depth of 24 and sets antiAliasing to 1. Nothing ever destroys them. Unity does not free RenderTextures through garbage collection, so every TextCamera that is destroyed leaves its whole pool behind in GPU memory. The fix is an OnDestroy that walks each pool and calls Destroy on each rt. I guard against a null pool because a slot may never have been filled if setup did not finish. I call Destroy on the objects rather than just Release, because Release only frees the GPU buffers and leaves the RenderTexture objects in place.

While I am in that loop, I replace the literals with depthBits and antiAliasingSamples fields, probably serialized so they can be set in the inspector. Their default values still need a look, so existing scenes keep today's 24 and 1 unless someone changes them.

A similar leak exists in QuadRender, where virtualPhoto should be destroyed once its PNG bytes are encoded.

A test should create and destroy a TextCamera repeatedly and check that the count of live RenderTexture objects does not grow.